GetItemSpace on the cloud space view model has two ways to be called. A caller that passes a list gets the result added to it under the view model's lock. A caller that passes nothing gets only the returned item, and no lock is taken. Which one happens depends on a silently defaulted argument, so the refresh path in the cloud space window and the bulk loading path run different code. Every caller should name the list it collects into, and the result should always be added to that list the same way. The tests should use the same single contract.

Today GetItemSpace(CloudSpaceType st, List<CloudSpaceItem> lstItems = null) builds a CloudSpaceItem for the requested type. At the end, only when retItemSpace is non-null and lstItems is non-null, it takes lock (SyncObj) and adds the item to the list. The doc comment even says so: the result joins lstItems only when one is given. The window's refresh handler calls GetItemSpace(type) with no list, stores the return value into Model.ItemSource[index], then re-sorts. So that path never touches SyncObj or any list. The other callers pass a shared list and get the locked add.

The optional parameter is the cause of the split. Nothing at a call site shows whether the locked collection step will run. A new caller that forgets the list quietly skips it. I want one path: make lstItems a required parameter, drop the null check on it, and always add a non-null result under the lock. I'll trim the doc comment to match. I considered the opposite, splitting into two methods, one that returns and one that collects. But GetItemSpace's body is one large switch over types, and wrapping it twice would keep two entry points that can drift. A single required argument is the smaller change.

The window's refresh handler then has to supply a list. It only wants the returned item, so passing a fresh new List<CloudSpaceItem>() is enough. The item it receives is the same object it stored before, and the throwaway list is discarded. One edge case stays as it is: when retItemSpace is null, nothing is added and null is still returned. The test depends on that after the delete. Other callers of GetItemSpace in the project probably already pass a list, but I still need to check each one compiles against the signature without a default.

The test is where the behaviour change bites. It builds the view model with FormatterServices.GetUninitializedObject, because the constructors build a model whose Visibility fields can't load in the test environment. So SyncObj is null on that instance. Before, the no-list calls never reached the lock. Now every call does, and locking on null throws. The test therefore needs to set the private instance field SyncObj to a new object through reflection. I'll also extend the comment on why the constructors are skipped, so it mentions that the lock is the one thing GetItemSpace needs from them.

Then every GetItemSpace call in the test passes a new empty list. The assertions should stay as they are. They pin down that the returned item still carries the right values for PICTURE, ADDRESSBOOK, NOTES, MEDIA_RECODE and HARASSMENT_INTERCEPTION. After DeleteMessage, GetItemSpace for that type still returns null, MEDIA_RECODE is unchanged, and a second delete gives NOK. With the lock now always taken, those passing also shows the locked add runs without throwing on every call.